Several test classes each keep their own private copy of a "player tap" helper that sends a pointer click through the event system. StartMapTests, MiscTests and BoardTests each have one. The copies drift apart, and BoardTests even passes a null event system. The test suite should simulate a tap in one shared way, so every test clicks controls the same way a player would.

Today StartMapTests has a private static Click(Component) that calls ExecuteEvents.Execute with a pointerClickHandler and a PointerEventData built on EventSystem.current. MiscTests has a near-identical Click(Toggle) that also runs a frame. BoardTests has its own Click(Button), built with PointerEventData(null). The clean fix is to put one protected static Click(Component) on the GameTest base class, next to the existing Tap helper, and delete the local copies.

For this file that means dropping the private Click and the now-unused UnityEngine.EventSystems using. Existing calls keep working, because the base method has the same name and signature. In MiscTests the name would clash, so its helper becomes a stage-specific wrapper that calls the base Click and then runs a frame. The tests should still pin down that a click reaches a control only while it is active and interactable.